When the merge data holds more than one letter, GetCurrentCicData should return only the first letter's data. Today it cuts that data short: the cut lands several characters before the next occurrence of the record tag (IncDos, FacDos, ClRap or IncClient), so the tail of the first record, including its closing end line, is lost. Merges then miss the record end, and loops can drop or break records. The first letter's data should run in full up to the next tag and include none of the following letter's data.

GetCurrentCicData finds the first tag with InStr, which gives p1 as a 1-based position. To look for a second occurrence, it searches strCicData.Substring(p1 + 7), or + 6 or + 10 depending on the tag, so the first tag itself is skipped. The InStr result from that search is stored in p2 as it is. That value is relative to the substring, not to the first tag, so it falls short by exactly the skipped offset. The code further on probably uses p2 as the length from the first tag to the next one, so the first letter's data ends that many characters early. In practice that is where the record's closing line, such as the RecTag field, gets cut off.

My fix adds the same offset back in each of the four branches: + 7 for IncDos and FacDos, + 6 for ClRap and + 10 for IncClient. I could switch to InStr with a start argument instead, but adding the offset back keeps the existing shape and is smaller. I will also extend the comment to say that p2 becomes the length from the first tag to the next. The single-occurrence path, which returns the data whole, is not touched. The offsets must stay matched to each tag length plus one, or the same error reappears for just one tag.

For the test, I will build two IncDos records, the second a copy of the first with "One" replaced by "Two", and check two things. The result must start with the first record from the tag onward, which also shows the end line is still there. It must also not contain "Two". A merge-level test with two letters can confirm that the record ends survive in the output.